Callers written against an older set of enum names no longer compile. The drawing surface has no tile/stretch names for back-image modes, no dotted/crossed names for grid styles, and no plain "remove" name for container events. These names should resolve to the existing values, so callers build unchanged and stored integers keep their meaning.

Right now BackImageMode has only Backdrop (1) and Foredrop (2). GridStyle has Dots (1), Lines (2) and the existing alias Dot. ContainerEventType already has several aliases for SHAPE_ADDED: ADD, Added and CET_CHILD_ADDED. SHAPE_REMOVED has only CET_CHILD_REMOVED, with no short REMOVE to pair with ADD. Code using the ENUM_-prefixed names, or REMOVE, fails to compile.

The enums already rely on aliasing members to existing values, so I'll do the same here. I won't add new numeric values, because that would change the underlying ints and anything that switches on or persists them. The only real mapping decision is pairing ENUM_TILE_MODE with Backdrop and ENUM_STRETCH_MODE with Foredrop. The names don't obviously match, so I need to confirm that order against how callers use them. ENUM_DOTTED maps to Dots and ENUM_CROSSED to Lines. Because the aliases share values, Enum.ToString and Enum.GetName may return either name for a value. Any code that round-trips names probably needs a look. A test should check that each alias's integer equals its target and that the existing values remain 1 and 2.